When a player owns exactly one unit in an area, the challenge's playable character list shows the wrong units: the first unit of the area can appear even if the player has no cards for it. The fallback that shows one default unit should only apply when the player owns none.

Right now the code detects the "no owned units" case by setting charCount to 1 and then, while looping over units, treating charCount == 1 as the signal to add a unit regardless of cards. That value is ambiguous. A player who genuinely owns one unit in the area also has charCount == 1. So the first unit in the matching area gets added even if its cards is 0, and charCount is then reset to 0. The result is an unowned unit in the list, and a count that no longer matches what the player owns.

I want a separate boolean, captured before charCount is bumped to 1, that records whether the default applies. The loop checks it and clears it after the first unit is added, and charCount keeps its value. I prefer this over comparing against some sentinel count, because any count can collide with a real one. Any later use of charCount in this method probably needs a look, since it now keeps its value instead of dropping to 0. Tests should cover three cases: zero owned units still shows exactly the first unit of the area, exactly one owned unit shows only that unit, and several owned units show all of them with no extras.